Audio group volume fades interfere with each other. Toggling one mixer group, such as Sound, stops a fade still running on another group, such as Music, and leaves that group partway between on and off. Reloading the scene while a group is off also makes that group's off level its new "on" level, so switching it back on stays silent. Each group's fade and on level should be independent and survive reloads.

At startup the component reads the mixer's exposed "<group>Volume" float and rounds it into valueVolumeOn before SetVolume writes anything. If the group was off when the scene was reloaded, that read returns the off level, so valueVolumeOn collapses to valueVolumeOff and turning the group on fades to silence. I'll accept the read value only when it is strictly above valueVolumeOff. Otherwise the inspector's on level stays. Rounding to whole dB stays as it is. A read that lands exactly on the off level counts as "still off", which is the case I care about.

The second problem is in the fade. Every instance kills and runs coroutines under the one shared tag "VolumeFade", so any group's toggle cancels every other group's fade mid-way. I'll suffix the tag with mixerGroup.name so that KillCoroutines stops only this group's earlier fade. I could drop the kill entirely, but then rapid toggles on the same group would stack competing fades. The test should start a Music fade, toggle Sound off and on during it, wait, and then check that Music reaches -80 and Sound is back at 0.